The Settings window does not forget what was typed into it when the user backs out. The window is kept and shown again from the Settings menu, so if I change the measurement folder or a checkbox and then press Cancel or close it with X, the next time I open Settings it still shows my discarded edits, not the settings actually in use. That is misleading and makes it easy to save something by accident. Every opening should show the saved settings. The rows of the form should also stay on one line each.

Right now the constructor fills MeasurementPathBox, NrOfViewsBox, CapacitanceBox, MaxSizeBox, ReducedSetBox and DarkModeBox from Settings.Default once. The form is built only once and then shown again without a new dialog, so the constructor never runs a second time. After a Cancel or X, the controls still hold whatever the user typed. Nothing writes those edits back to Settings.Default on cancel, so the saved settings are fine. Only the form shows stale values on the next opening.

The fix is to load the saved values every time the form becomes visible, not once at construction. The Load and Shown events both fire only on the first display, so they will not work for a reused form. VisibleChanged fires on every show, and it also fires on every hide. I must return early when Visible is false, so that hiding after OK or Cancel does not touch the controls. I will move the same assignments, including the clamp of NrOfViews to the range 1 to 8, into that handler. Reloading on show is better than resetting in the Cancel handler, because closing with X never passes through Cancel. It also covers any other way the form gets hidden.

While I am in the layout code, I will set WrapContents to false on the outer TopDown FlowLayoutPanel and on the path, views and button rows. With AutoSize on, wrapping could probably push a control into another column or onto a second line. Each row should stay on one line.

The test should open Settings several times, closing it with OK, Cancel, X and OK in turn. On each opening it should check that the folder text box shows the saved folder. Before pressing Cancel, it should type a different folder, so that the next opening proves the cancelled edit is gone.